In the card vault load path, the local holding the encrypted file contents is named `sealed_`. The trailing underscore is there only to dodge the C# `sealed` keyword, and it reads poorly. Give it a plain, descriptive name with no change in behaviour, matching the similar tidy-up of the vault window's button helper.

The loader in `CardVault` first refuses a file that is too large. It then reads the whole file at `this.path` into a local called `sealed_` and passes that to `ProtectedData.Unprotect` with `Entropy` and `DataProtectionScope.CurrentUser`. The unprotected bytes are deserialized into `File_` and accepted only when `Version` is 1 and both `Ways` and `Body` are non-null. The underscore exists because `sealed` is a reserved word. A reader could mistake it for a marker with some meaning, so I'll rename it to `sealedBytes`, which says what the value holds. The window's `Small_` helper gets the same treatment and becomes `SmallButton`.

Using `@sealed` would also compile, but it is just as awkward, so a real word is better. The local is only referenced twice, so the rename touches just the read and the `Unprotect` call. The comment and all logic stay as they are. No new test is needed; the existing load round-trip should pass unchanged.